The loading animation in this control leaks memory while it runs. Each step of the cycle swaps images on the picture boxes, but one of the two images being replaced is never released. The longer the animation plays, the more image memory and handles the client holds. Long loads, or repeated visits to screens that show the indicator, can make the client grow steadily and may eventually fail to draw. The animation should look exactly as it does now, and running it for any length of time should not keep increasing resource use.

The animation is a switch over a step counter from 0 to 15. Each case touches two neighbouring picture boxes out of valnotixPictureBox5 through valnotixPictureBox20. The box that was highlighted gets its Image disposed and replaced with Resources.loading1. The next box gets Resources.loading2. The last case wraps around: box 20 returns to loading1 and box 5 receives loading2. So the highlight walks in a ring of sixteen boxes.

The trouble is that only the first box in each case has its old image disposed. The second box has its Image property overwritten, and the image it held is simply dropped. Resource properties of this kind usually hand back a freshly created bitmap on each read, so every tick probably allocates two new images and releases only one. The dropped bitmap keeps its GDI handle until a finalizer happens to run. On a tight timer that pile of unreleased images grows quickly, which would explain steady growth.

The fix is to dispose the second box's current image before assigning loading2. Every case then handles both boxes the same way. The wrap case also needs the step, because box 5 holds an image from earlier in the ring.

I considered a larger rework. Loading loading1 and loading2 once into fields and reusing them would avoid both allocation and disposal. A loop over an array of the boxes would remove the sixteen near-identical cases. But the existing code already disposes whatever a box holds. Mixing that with shared cached bitmaps would dispose an image that other boxes are still drawing, so caching means removing all the Dispose calls and owning the two bitmaps' lifetime elsewhere. That is a broader change in ownership. The smallest correct step is to match the pattern the code already follows and release what is being replaced.

There are edge cases. Like the existing calls, the new Dispose calls assume every box already has a non-null Image. If any box starts empty, it would throw on its first turn. I still need to confirm that every box from 5 to 20 gets an initial image when it is set up, or add a null check. I also want to know which thread the tick runs on. Disposing and then reassigning is only safe if no paint can happen between those two statements, which holds if the tick runs on the UI thread. That probably holds already, since the existing first-box disposal relies on it, but it is worth confirming. Nothing outside this method should need to change. Another question is whether the control releases the images it holds when it is disposed or the animation stops; that deserves a separate look.

For testing, the key property is that resource use stays flat. I would run the animation for many full cycles, with the step counter wrapping past 15 to 0 several times, and sample the process's GDI object count and private memory. Both should level off instead of rising with each cycle. A visual check should confirm that the highlight still moves from box 5 through box 20 and wraps back to 5. It should also show that no box ends up blank or throws because it was disposed while on screen.